The text "look" view of the running scene reports only UI widget state: label text, texture fill and disabled flags, plus screen position for labels, textures and colliders. Objects drawn with plain sprites, Spine skeletons, or making sound show up as bare names with no detail and no position. A driver inspecting the scene cannot tell which sprite is showing, which skeleton animation is on, or what is audible. The view should report sprite, skeleton and currently playing sound state, and place those objects on screen too.

Look walks the active objects and, for each one, appends state from the NGUI-style label and texture components. It then appends a screen position via ScreenPoint, but only when the object has a label, a texture or a BoxCollider and a camera exists. Anything rendered some other way, such as a SpriteRenderer or a Spine SkeletonAnimation, or an object whose only role is an AudioSource, shows no state and no coordinates. That is a gap in what the tree can tell a caller about the screen.

I want to extend the same per-component pattern rather than build a separate report. For a SpriteRenderer I print the sprite's name, or "none" if it has none, and mark it disabled when the renderer is not enabled. For a SkeletonAnimation I print the skeletonDataAsset name, guarding against null, and the animation on track 0 from state.GetCurrent(0). I treat state as possibly null, since it may not be set up on every skeleton yet, and a track may have nothing playing. Track 0 is the main track by convention; other tracks are probably not worth the noise. For audio I only report a source while isPlaying is true. An idle source is not something you would notice on a real screen, and listing it would clutter the output. This needs a using for Spine.Unity. The comment on Look should also mention the new kinds of state.

The position condition then gains the sprite, skeleton and playing-audio cases, so those objects get an @x,y too. One loose end is that a playing source with a null clip would throw when I read its name. That probably cannot happen while isPlaying is true, but it is worth a check. A test should pin down several outputs. A sprite object should show its name and position. A skeleton should show its asset and current anim. A stopped AudioSource should add nothing, and a playing one should add its clip name.